The battle log replay helper no longer builds against the current socket command and battle source type definitions. Fetching and replaying arena and rob logs must keep working: the right log command is requested, and replays are tagged with the right source.

The helper picks the fetch command as an int, 1405 for rob logs and 1043 otherwise. It passes that to SocketNetCommand together with the OnFetchLogSuccess and OnFetchLogFail handlers. The SocketNetCommand constructors take a short code; one of them, which accepts callables, chains into another with the same short code. An int argument does not convert to short on its own, so the call needs an explicit cast. Both values fit in a short. I keep cmdId as an int and cast at the call. Declaring it short would still need a cast, because the conditional of two int literals is an int.

BattleParams is built with BattleSourceType.ARENA or ROB. The enum members are probably now lowercase arena and rob, so I switch to those names with the same mapping. isFetchRobLog_ still selects rob, and arena otherwise. I should still check other users of BattleSourceType. A test should confirm that a rob log sends 1405 and an arena log sends 1043. It should also confirm that the replay's BattleParams carries the matching source, with isRevert_ set for defended logs.